Three small defects in the LibRaw wrapper need fixing. The white-balance coefficient table silently drops any light-source entry whose only non-zero channel is blue. Disposing the processor can fail when no progress callback handle was ever allocated. The obsolete AdjustSizesInfo call ignores LibRaw's return code, so failures go unnoticed. Each should behave correctly and report errors the same way the rest of the wrapper does.

The loop that builds the white-balance dictionary walks indices 0 through 255 and keeps an entry only if some channel of the Pixel4<int> is non-zero. The condition tests R twice and never tests B, so a coefficient set with only B non-zero is treated as empty and left out. Replacing the second R with B is the whole fix. A test should give an index only a blue value and check that it shows up under its ExifLightSource key.

In the disposal path, the native progress handler is cleared before the GCHandle is freed, and that order must stay. The problem is that m_progress_callback is probably only allocated when a handler gets registered. Calling Free on an unallocated GCHandle throws, so I check IsAllocated first. I could allocate the handle eagerly or track it with a separate flag, but IsAllocated is the direct check. A test should dispose an instance that never had a progress handler and expect no exception. AdjustSizesInfo discards the int returned by libraw_adjust_sizes_info_only, so I pass it through ThrowOnError like the other native calls. Callers of this obsolete method may now see exceptions they did not get before.